The zip built for a retention document does not hold the XML file exactly as it sits on disk. Its text is re-encoded on the way in, so the ISO-8859-1, signed XML can change inside the archive. The zipped copy should match the signed file byte for byte.

Right now RetencionDAO opens the zip entry with a StreamWriter and writes the text it got from My.Computer.FileSystem.ReadAllText on the XML. The code's own comment says the StreamWriter emits UTF-8 without a BOM, so when the file on disk is another encoding, such as the ISO-8859-1 these documents declare, or starts with a BOM, the entry bytes differ from the file. Accented characters like Ñ would probably be changed, and the copy in the zip no longer matches what was signed. The fix is to write the file's bytes as they are: ReadAllBytes into a BinaryWriter. I am not picking a specific encoding for the StreamWriter, because copying raw bytes can't drift whatever the file holds.

The existing Flush and Close order stays as it is, since the entry stream must be closed before the archive is disposed. The same pattern exists in the GuiaRemision, GuiaTransportista and NotaDebito DAOs, where the earlier rewrites that change "iso-8859-1" to upper case also need an explicit ISO-8859-1 encoding on read and write. A test should open the zip, check it has a single entry named after the file, and check the entry bytes equal the signed file and still verify. The data should include a name with Ñ.